Style wrappers whose parent is a simple dependency object, a simple graphics bag, a group or a document do not reliably find their parent's style. The parent-type checks compare against placeholder object-type names that probably no real parent carries. Style lookup should work off the object types parents actually report, and the placeholder type names should no longer exist.

Right now the constructor casts ParentType to ObjectType and compares it with DrawingObjType_GRAPHIC_GROUP, DrawingObjType_SIMPLE_BAG and DrawingObjType_GROUP to pick the COM parent and read its Style. The later block compares it with DrawingObjType_EMBEDDED to decide whether to unwrap a Document through GetInternalComDocument. In the enum, these names sit in the block described as names the code uses for kinds the other members don't name, and each has a value of its own (79 to 82). So a parent that reports igSimpleDependencyObject, igSimpleGraphicsBag, igGroup or igDocument probably matches none of these branches. m_oComGroupStyle is then never assigned, and a document parent is never unwrapped.

I could give the placeholders the same values as the real members. That would keep two names for one kind, which is the same confusion that caused this. Instead I compare against the real members and delete the placeholders, along with the other extras such as igSheetDependencyObjects, igAttributable and rad2d_BsplineSynchTable. Any leftover use then fails to compile rather than silently never matching. The factory check that used rad2d_BsplineSynchTable moves to igDependencyObjects. Sibling wrappers that switch on the interop ObjectType get the same treatment. I still need to check the branch for unmatched parent types in this file. A test should build the style for each of the four parent kinds and assert that the parent's own Style comes back, with a Document parent resolved through its internal COM document.